In ActiveSkill, the parameter of the private setCondition helper is called `num`, which says nothing about its meaning. It actually picks a condition slot (0 = a, 1 = b, 2 = c), with -1 meaning every non-empty slot. The name should make that clear to readers and callers.

setCondition(ref Buff buff, int num = -1) checks num against 0, 1 and 2. For each match, or when num is -1, it forwards condition_a, condition_b or condition_c from mSkilldata to buff.setCondition with the same index, but only if that condition string is not string.Empty. The doc comment already describes the value as a slot, yet the identifier is the vague `num`. I am renaming it to `slot` in the signature, the summary comment and all six comparisons. The behaviour and the -1 default stay exactly the same.

Since this is a pure rename of a private method's parameter, positional callers are unaffected. I still need to search the class for any call that passes it by name as `num:`, because that would stop compiling. No new tests are needed. Existing behaviour worth pinning down is that -1 binds only the non-empty slots, while 0, 1 or 2 binds just that one.